The BOM editor cannot create new links when it runs on the JalvoVan object store. The store's node factory only turns existing store objects into nodes and links. It has no way to make a fresh link of a given link type between a parent and a child. Adding a component to a product in the editor therefore has nothing to build the new relationship from. New links should be real objects of the link type's class in the store.

Today JalvoVanNodeFactory implements only IJalvoVanNodeFactory. Its single constructor takes a JalvoVanNodeTypeFactory, and it wraps existing ISmObjects, for example through CreateNodeFromSmObject. The BOM editor logic probably asks an INodeFactory for new links through CreateLink, with or without parent and child. This factory never offered that, so the editor had nothing to call against the JalvoVan data. I will make the class implement INodeFactory too. CreateLink will ask the object store for a new object of the link type's class, using SmClass.ClassId from the IJalvoVanNodeType cast. It wraps that object in a JalvoVanLink and sets ParentNode and ChildNode. The overload without ends passes nulls. I am not writing the link here. Persisting it stays with INodesStorage.AddLink, and the class summary should say so.

The factory needs an ISmObjectStore, so I will add a second constructor that takes one. I will keep the old constructor for callers that only read. If CreateLink is called on a factory built without a store, it will fail on the null store. The cast to IJalvoVanNodeType will likewise fail for a link type from another provider. Whoever wires up the editor still needs a look to make sure it uses the new constructor. A test should build a product with a Uses link class and run the editor's add-component action through storage. It should check that a new object of the link class exists, that its ends are the chosen parent and child, and that the confirmation answers are respected.